When vector search fails and the semantic tool falls back to plain text search, document and knowledge base filters are honoured only partly. With an MD5 filter the tool loads every chunk of that document and matches text in memory. With a document or knowledge base filter it fetches a capped set of the newest text matches from all documents and then filters them, so relevant chunks past that cap are silently dropped. A filtered fallback should return the matching chunks from the requested scope, up to the requested count, however many other documents also match.

Today, when any of documentId, documentMd5Hash or kbId is set, the fallback builds its candidates in one of two ways. With an MD5 hash it calls GetChunksAsync for that document and filters by Content.Contains in memory. Otherwise it calls SearchChunksAsync with a limit of Math.Max(topResults * 20, 500) across every document. It then narrows by MD5 (ignoring case), DocumentId and DatasetId, and takes topResults. The second path is the real fault. The text query sorts by CreatedAt DESC and stops at the limit before any filter runs, so if many newer chunks elsewhere match the text, the requested document's matches never reach the in-memory filter. The MD5 path is correct but pulls a whole document's chunks into memory to do a LIKE's job.

The filtering belongs in the SQL. I'll give SearchChunksAsync optional document id, MD5 hash and dataset id arguments. Each becomes a condition of the form "parameter IS NULL OR column = parameter", and empty strings are turned into null so an unset filter drops out. For MD5 I compare UPPER(DocumentMd5Hash) with an upper-cased parameter, which keeps the case-insensitive match the in-memory code had. The LIMIT then applies after filtering, and topResults can be passed straight through, so both branches and the oversized candidate fetch go away. The new arguments have defaults, so other callers of SearchChunksAsync should keep working unchanged, though they still need a look.

The rule against padding must hold. A filtered query that finds nothing must not fall through to GetAllChunksAsync. I can fold hasFilters into hasTextSearchResults so the padding branch is skipped whenever a filter is present. searchMethod and fallbackReason then read that single flag and report "text_fallback" and "text_search" exactly as before for filtered queries. One behaviour does change: on the MD5 path, results now come back newest first, where before they followed the order GetChunksAsync returned.

Tests should cover these cases:
- A document whose matching chunks are older than many matching chunks in other documents still returns its matches under a document id or kbId filter.
- An MD5 filter given in a different case still matches.
- A filtered query with no text matches returns an empty list labelled text_fallback/text_search, not arbitrary chunks.
- An unfiltered query with no matches still pads from all chunks and reports all_chunks_fallback/all_chunks.